In the code that finds which processes hold a file open, the variable names around the two Restart Manager `RmGetList` calls are misleading. The value that actually carries the number of locking processes is named `dwReason`, and a comment has to warn readers that it is a count, not a reboot reason. Meanwhile a variable named `pnProcInfoNeeded` is really the empty buffer size passed in. The drive enumeration loop has a similarly vague name. Rename these so each name says what the value holds, with behaviour left exactly as it is.

Right now the lock check makes a first `RmGetList` call with no buffer to learn how many processes hold the file. The count comes back through the out parameter, which is bound to a local called `dwReason`. The ref parameter carries a zero-size buffer length, but it is bound to a local called `pnProcInfoNeeded`. So the names are swapped relative to what each slot means. An explanatory comment papers over that. When the result is `errorMoreData` (234), the code sizes a `RM_PROCESS_INFO` array from `dwReason`, copies it into `pnProcInfo`, and calls again.

I'll fix the names rather than keep the comment. The out value becomes `pnProcInfoNeeded`, because that is what it holds. The zero-length input becomes `emptyBufferSize`, and the apologetic comment goes. The second call reuses `pnProcInfoNeeded` as its out target. `pnProcInfo` and `lpdwRebootReasons` keep their names and roles. Both calls pass arguments positionally, so the `Win32Methods.RmGetList` declaration needs no change. In the WMI drive loop, `qObjPartition` actually iterates `Win32_LogicalDisk` objects, so I'll call it `logicalDisk`. This matches the renaming I'm doing elsewhere, such as `tok` to `columns` in the netstat parsing and `result1`/`result2` to `policyUpdated`/`filesUpdated` in the update method.

Nothing functional should move. The argument order, the `errorMoreData` comparison, the array sizing and the throw when the second result is non-zero all stay as they are. A test should pin down that behaviour: a file held open by a process still reports that process, and a file nobody holds still takes the no-lockers path. The drive enumeration should still read `Name` from each logical disk and check readiness before reading `DriveFormat`. The compiler will catch any missed reference to the old names.